The splash scene's privacy and start UI cannot be driven the way a player drives it. The privacy prompt has no accept, decline or read-policy buttons. There is no start button for a returning player, and the policy page has no back or close buttons. Today the boot and privacy tests get past this only by calling SdkCtrl methods directly. The scene should hold these buttons, wired as the scene file wires them, so that tests can click AcceptButton, StartgameButton, PrivacyButton, WebViewBack and WebViewClose by name and exercise the real path.

In Splash, the SdkCtrl gets its loading UI and texts, but nothing sets PrivacyTipUI, StartgameButton or WebViewUIButton as objects holding buttons. The tests therefore fall back to lines like "tap SdkCtrl.AcceptCheck" that invoke methods and skip the UI entirely. If a button were missing, miswired or on the wrong parent, those tests would never notice. I want each of these controls to be a real Button whose persistent OnClick calls the matching SdkCtrl method: AcceptCheck, CancelCheck, PrivacyCheck, StartGameButton, WebViewBack and WebViewClose.

The menu code already has a MenuButton helper that adds a Button and persistent listeners. However, it is tied to the MenuUI parent. I'll add a general CallButton(name, parent, calls) next to Make in this file and have MenuButton delegate to it, so there is one way to build a wired button. The accept, cancel and privacy buttons go under PrivacyTipUI. The back and close buttons go under WebViewUIButton, and StartgameButton sits under the sdk object directly. PrivacyTipUI, StartgameButton and WebViewUIButton all start inactive, like LoadingUI, because the game decides which to show.

CallButton will probably be useful elsewhere too, for example for the task panel's get button and the reward popup. The tests should move to "click <name>" and check three things. Accepting moves on to scene 2 and stores UserPrivacy as 1. A returning player sees StartgameButton while the prompt stays hidden. Opening the policy shows the web view and WebViewUIButton, and back then close removes the web view and hides the panel while staying on scene 1. I still need to check that "click" finds an inactive-parent button only once the game has activated it.